When no container is present, or the container doesn't provide an IOleUndoManager, querying the status of the Undo or Redo command throws an exception. It should instead report the command as unavailable. This way, hosts without undo support can still query command state without crashing.

In the command-status query, the Undo branch calls UndoManager.EnumUndoable directly. The Redo branch calls UndoManager.EnumRedoable in the same way. The existing comment says UndoManager comes from the container's service provider and is null when there's no container or the container lacks IOleUndoManager. In that case the call dereferences null and throws. The caller gets an exception when it should get a status.

The fix is to read the UndoManager property once into a local and return QueryCommandResult.NotSupported if it is null, doing this in both branches. Using a local avoids going through the service lookup twice, and the null check and the call see the same value. The rest of the enumeration logic stays untouched. Wrapping the call in try/catch would hide real COM errors, so an explicit null check is the better choice. I'll reword the Undo comment so it describes the new behavior.

A test should use a command target whose service provider has no IOleUndoManager. It should check that querying both Undo and Redo returns NotSupported without throwing, and that behavior stays the same when a manager is present.